The waveform edit text box code-behind stores its data context in a local variable called `eip`. That name is unclear and does not match the `IWaveformEditSupport` type it holds. Anyone reading the focus-handling logic has to stop and work out what it means. The variable should get a descriptive name that reflects the interface, with the editing behaviour left exactly as it is.

This text box handles two points in the edit flow. In the first handler, it skips work if the control is not loaded or initialized. It then casts `DataContext` to `IWaveformEditSupport`, returns if that is null or `IsUpdatingServerValue` is set, and continues only when `ModificationState` is `Entering` or `InvalidValue`. It works out the coordinate from the binding path and calls `PrepareModification`. In `OnLostFocus`, it proceeds only in the `ValueChanged` state. It parses the text and then calls either `FailModification` or `CompleteModification`. In both handlers the cast result is held in `eip`. The abbreviation is unclear and says nothing about the interface, so I'm renaming it to `editSupport` to echo `IWaveformEditSupport`.

This is a pure rename inside local scopes, so I'm keeping every condition, call and argument identical. That includes the empty `ex => { }` callbacks and the `_coordinate.Value` use, which I'm not changing here. The name doesn't escape either method, so nothing outside this file depends on it. Other files with the same abbreviation would be worth a look for consistency. No new test is needed because behaviour doesn't change. Any existing tests around prepare, complete and fail on focus changes should pass unchanged, and a clean compile confirms that no reference was missed.